Party play does not actually happen. When a user joins a recruiting room, through the room ID or the home call's join offer, the game never puts them into the maker's Photon room. Creating a room and joining one behave the same, so nobody shares a session. Joining should place both players in one Photon room, with the maker known as a party member, so the battle has both players. Leaving the matching should also leave the room.

At the moment Connect(roomId) only checks PhotonRoot.isReady(). It then records m_room and sets m_state to HAS_CONNECTION. It never asks Photon to create or join anything, so the maker and the joiner each stay alone. CreateRoom and JoinRoom both end up in the same Connect. The fix is to give Connect a flag for joining. With the flag it calls PhotonNetwork.JoinRoom with the room ID as a string, and without it PhotonNetwork.CreateRoom. Either call can fail, and a false result should lead to the same ERROR.DONT_CONNECT_PHOTON as an unready Photon. I'm putting this into the one existing guard rather than adding a second error path. The creator's two paths, with and without userIds after the room update, both pass false.

The joiner also has to know who they are playing with. I probably want the room's user_id from the status response, which should be the maker. JoinRoom will store it with ActionSettings.setUserList before connecting. ActionMain's createPlayers then uses that list to spawn the member as a player owned by the other Photon device, not as an NPC. I'll also leave the Photon room in OnDestroy so a torn-down Matching doesn't keep a stale room. Because JoinRoom stores the user list, tests must clear it in Dispose. A test should join from the home call and check that MatchingRoomStatus.do is asked for that room, that the battle has two players, and that clearing it opens the meeting room.